The AutoTest reference logic still uses the old enum member names `FiberTypes.Single` and `FiberTypeActual.NotDefined`. Those enums are being renamed across the codebase, so this file no longer builds. It needs to build again without changing how a reference record is chosen or how the fields reset.

This file picks between `ReferenceForSingleMode` and `ReferenceForMultiMode` by comparing the test port with `FiberTypes.Single`. Any other value goes to the multimode record, including a value with no named member. It also seeds and resets `mFTA` to `FiberTypeActual.NotDefined`, both in the field initializer and in the reset method that clears the date, test method and test data. The shared enums are moving to new names. Elsewhere `FiberTypes` now uses `Singlemode`, `Multimode` and `None`, and `FiberTypeActual` has `OM1_62_5_125um`. So these references have to follow.

The selection logic stays as it is: I only rename the compared member, so the "anything but single mode goes to multimode" rule is unchanged. For the field default I use `FiberTypeActual.None` as the "not set" value. I still need to confirm that it exists and means the same as the old `NotDefined`, because that default probably feeds key-building elsewhere. A test should check that a single-mode port returns the single-mode reference, that `None` and multimode ports return the multimode one, and that after a reset `mFTA` holds the cleared value.